The repository and sync-service methods the view models call don't take a cancellation token, so no caller can stop a database query, a print-tracking update or a table refresh once it has started. We want these data-access and print-tracking calls to accept cancellation, and every existing view-model caller to keep compiling and to behave exactly as it does today.

In the order details view model, the load command calls GetOrderDetailsByIdAsync(_racunId). The print command checks CanOrderBePrinted(_racunId) before sending anything to the printer. It calls PrintOrderAndChangeStatus(_racunId) only after PrintAsync returns, so a failed print leaves the order printable. None of these calls can be cancelled, because the repository interfaces take no token. Those interfaces and their implementations probably gain a CancellationToken parameter in other files, and that still needs a look. Once they do, every call site here has to pass one or it stops compiling. I pass CancellationToken.None and don't thread a real token through the commands. That keeps behaviour identical: the already-printed check still runs first, and the status still changes only after a successful print. Wiring cancellation into the commands would raise new questions, such as what happens if the print call is cancelled halfway through, and that is a separate decision.

The same mechanical update applies to the orders, items, open tables and open table details view models. A couple of those classes also become partial, probably for generated command code. Tests should confirm that a blocked reprint still logs the warning and skips printing. They should also confirm that a throwing PrintAsync still leaves PrintOrderAndChangeStatus uncalled.